The green classify parameter screen's view model still refers to the old tool type, view clear mode and tool task names. Across the training UI, the green and red parameter view models use different, inconsistent names for the same three modes (focused, high detail, quick high detail), and for the "clear all views" mode. This view model should use the same tool type, clear mode and wait task names as its sibling view models. It must keep the same behaviour: which mode the screen starts on, when views are cleared, the CUDA check, and when resize data is refreshed.

This view model offers three modes in ToolParameterModes, each paired with a localized label: focused, high detail and quick high detail. The constructor sets the backing field _SelectedToolParameterMode directly to the quick high-detail entry, so no status check or view clearing runs at start. The SelectedToolParameterMode setter handles only the focused and high-detail values. Each path runs CheckToolStatusBeforeRaiseProperty, clears every view with ClearViews("all", ...), sets the base mode and then sets ToolType to the library name. The high-detail path first counts "cuda" compute devices and returns early if there are none. Elsewhere the code waits on a tool task, and the resize refresh returns early unless Tool.Type is the high-detail green type.

Today the file uses ClassifyGreenFocused, ClassifyGreenHighDetail, QuickClassifyGreenHighDetail, ClearViewMode.All and ToolTask.StreamProcess. The sibling green and red view models spell the same ideas differently: GreenRed, Green_HighDetail, Focused, HighDetail, QuickHighDetail, and ClearAll or AllCases. Those siblings are moving to GreenLegacy, GreenStandard and GreenHighDetailQuick, their red counterparts, and ClearViewMode.Both. This file has to follow, or it drifts away from the shared names.

The mapping follows the labels, not the old identifiers. The entry labelled Focused becomes GreenLegacy. The High_Detail label becomes GreenStandard, and the Quick_High_Detail label becomes GreenHighDetailQuick. The high-detail green sibling makes the same pairing against the same resource keys, so the labels stay correct. For the clear mode I use ClearViewMode.Both, matching the siblings. I should still confirm in the enum that Both covers the same scope that All did, because the comment here says both modes clear all views. The wait becomes ToolTask.Processing. I should check that Processing is the task that StreamProcess stood for, so the wait blocks on the same work.

I could add aliases that keep the old names alive, but that would keep the inconsistency the siblings are getting rid of. So I rename every use in place: the mode list, the constructor lookup, both switch cases, both ToLibraryName calls and the resize guard. These have to change together.

The constructor is the fragile spot. It uses FirstOrDefault by value, so if the list entry and the lookup disagree, the starting mode silently becomes null instead of failing to build. The switch needs the same care. A mismatched case label would make a mode fall through and do nothing, because the setter already ignores any value it does not list, including the quick one. The resize guard must compare against GreenStandard, the high-detail type, or resize data would refresh for the wrong mode or never. Other files that use these enums, and the library's ToLibraryName mapping for the new values, still need a look. The ToolType string this setter writes has to stay the same as before for each mode.

Tests should pin down a few things. A fresh view model starts with the quick high-detail entry selected and raises no change. Selecting the focused entry clears views with the unified mode and sets ToolType to the library name of GreenLegacy. Selecting high detail with no CUDA device leaves the selection unchanged. With a device, it sets the GreenStandard library name. Resize data refreshes only when Tool.Type is GreenStandard.